The generated serializer classes for the Card2pb messages do not build against the ProtoBuf library this project uses. Every scalar field header names its wire type as `Varint`, and the library probably exposes that member under a different name. The fix should cover all the serializer partials: the mine, lineup and reward messages, the config writer, the item writer and the card writer. The project needs to compile again. The bytes on the wire must stay exactly as they are now, because the server and older clients depend on that format.

Every integer field in these write methods follows the same pattern. The code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. This covers ids, `user_id`, `level`, `fight_point`, the timer fields, `status`, `mine_id`, and the int fields in the config and item writers. The logic itself is fine. Null strings and lists are skipped, scalars are always written even when zero, and `AppendExtensionData` comes last. The only problem is the identifier `WireType.Varint`. The `ProtoBuf.WireType` enum this project compiles against probably calls the varint member `Variant`, as older protobuf-net releases do. Every one of these call sites therefore fails to resolve.

The fix is to spell the member the way the library does: `WireType.Variant` at every scalar header. I considered a few alternatives. One is to upgrade the library to a version that has `Varint`. That would pull in API changes far beyond this enum, across every serializer partial and probably the reader paths too, which is too large a change for a naming mismatch. Another is writing `(WireType)0` at each site. That compiles, but it hides intent in generated code that people already read alongside comments about headers and byte counts. A third is a local alias or shim. That adds something new for no real gain. Renaming to the library's own member is the smallest change and keeps the code self-describing.

The wire format must not move. In protobuf the varint wire type is value 0 however the enum member is named. So the header for field 1 stays `(1 << 3) | 0`, and a comment elsewhere says that a value of 300 in field 1 still encodes as 0x08 0xAC 0x02. Field numbers stay untouched. That includes the oddity where the variable `writeVal11` is written as field 15, which must still match case 15 in the reader. The `WriteInt32` and `WriteInt64` calls stay the same, so negative int32 values are still sign-extended to ten bytes. The 64-bit `user_id` fields still go through `WriteInt64`. The explanatory comments that say "Varint" describe the encoding concept rather than the identifier, so I leave them alone.

The edge to watch is completeness. If one occurrence is missed in any partial, the build still fails. The same rename has to reach the config writer (fields 9, 23, 28 and 32), the item writer, the card writer's fields 1 and 3 to 6 and onward, and the further partials I have not touched yet. The reader side still needs a look. If any read method compares the current wire type against `WireType.Varint`, or uses it in a hint call, it needs the same rename, or the build fails there too. Fixed32 and string headers use other enum members and should be unaffected. I should confirm those member names resolve as well.

After the rename I want a project-wide search for `WireType.Varint` that comes back empty. I also want a clean build.

A test should pin down the bytes, not just compile success. I would serialize a `GiveupMineRequest` with `id` 300 and assert the output is 0x08 0xAC 0x02. I would serialize an int field holding -1 and assert it takes ten bytes after the header. I would check a field numbered 16 and assert its header is 0x80 0x01. I would also round-trip a mine info message with a large `user_id` and confirm it reads back unchanged. That proves the reader and writer still agree.